The controller source files in the tendering and contracts-management MVC layers carry long, stale lists of using directives. Many of them refer to namespaces that nothing in the file touches any more: executable invocation, reference-data providers, logging, document-set helpers, buyer models, generated pages and the like. This hides what each file actually depends on, creates false coupling to other assemblies, and makes reviews and refactors noisier. Trim each file's imports down to the namespaces its code really uses, with no change in behaviour. Every project must still compile.

This file opens with a region of roughly seventy using directives. The rest of the file, as far as the imports suggest, is a controller built on System.Web.Mvc. It works with tendering models and their generated counterparts, marketplace external-integration models, documents-manager types, MvcLib expressions and view elements, and System.Linq. The directive list has plainly grown by accretion. It pulls in ExecutableInvocation and all its request, parameter and result sub-namespaces, ModalComponents, ModelForward, ResultSetModels, several ReferenceData namespaces, SW.Logger, SW.Exceptions, buyer models, generated pages, and more. There is also an odd stray using for Fenlalio.CommonLibrary.Common.Exceptions placed above the region marker.

Unused usings have no runtime effect, so the problem is about clarity and coupling rather than behaviour. Still, they carry real cost. Each one suggests a dependency on another assembly or layer, and that makes it harder to tell what this controller relies on. A later attempt to drop a project reference would also show false hits.

My plan is to keep only the namespaces the file's code resolves against. That means System, System.Linq and System.Web.Mvc. It means Fenlalio.CommonLibrary.Common, DocumentsManager, MvcLib, MvcLib.Expressions, MvcLib.ViewElements and MvcLib.ViewElements.Elements. It means Services.Contracts and Services.Contracts.Documents. From the AlneDex side it means the tendering generated controllers namespace, the contracts-management tendering models (plain and generated), the marketplace external-integration models (plain and generated), and the marketplace tendering models (plain and generated). I'll keep the #region wrapper as it is. I prefer removing unused usings file by file, guided by the IDE's analysis, over blanket global usings or a shared import file. The codebase doesn't use that style, and it would only move the noise somewhere else.

The main risk is extension methods. A using that looks unused can be what brings an extension method into scope. SW.Extensions.Core.Extensions and Fenlalio.CommonLibrary.Common.Extensions.Core.Extensions are likely cases, and so are the BLTemplate helpers. If anything still calls such a method, removing the directive breaks the build rather than behaviour. A second risk is ambiguity going the other way. Dropping a namespace could change which type a simple name binds to if two namespaces both define it. That would probably surface as a compile error, but I'll check it. Some generated partial classes may also share this file's namespace and rely on imports declared elsewhere. Each file's directives only cover its own body, though, so that shouldn't matter.

The same cleanup applies to the sibling files in this group. One has a large import list, including Community, ReferenceData, ProcurementProcedureDocuments and encryption namespaces, and even a duplicated AlneDex.Mvc.Community.Controllers.Generated directive. Another keeps the "custom usings" START/END markers, and I'll preserve those even once the block between them is empty, since tooling may look for them. The third references drawing, charts and filters namespaces it doesn't use. In each file I'll leave the surviving directives in their existing order and leave odd formatting, such as a using that shares a line with another, exactly as it is, to keep the change easy to review.

There is no behaviour to unit-test here. The check that matters is a full solution build with no new errors or warnings, across every configuration that compiles these files. Beyond that, I'll run the existing controller and view tests to confirm nothing that depends on reflection or naming shifted. If a build failure points at a missing extension method, I'll restore just that one directive rather than the whole list.